The shop's in-app panel prices and the rule that a paid item costs no coins are checked in a separate torso test that loads the shop directly. That test duplicates the helmet test's setup. Fold those checks into the helmet test, which reaches the shop through real play, so one test covers the whole path.

Right now APaidHelmetIsPutOnInTheShop saves a story at chapter 2 and continues it. It then goes through the in-game menu's shop button, opens the in-app panel and buys the helmet. It checks that the helmet level, the life values and the LifeUpText label change, and that the inventory's purchases list ends up empty. It never checks what the panel shows or that no coins were spent. A sibling test, TheInAppPanelShowsTheStoresPricesAndAPaidTorsoIsWornWithoutCoins, asserts exactly those things, but it reaches the shop by loading ARMSANDARMORSHOP straight away. So it repeats most of the helmet scenario with a less realistic entry point.

I'll move the price and coin assertions into the helmet test and delete the torso test. Right after the shop loads, the test should pin down the helmet cost label as "$0.99" and RepairCostLabel as "$0.49". After the purchase it should assert that GameManager.Coins is 0. I'll also extend the test's comment to say what it now covers. One gap remains: the torso-specific level and LifeMedText checks are no longer covered. I'm accepting that, since the paid-item path is the same for both pieces.